The schedule panel's target checkboxes for Passwords and Profiles have vague names, scheduleOtherTargetCheck and scheduleExtraTargetCheck, that say nothing about what they select. This makes the mapping to Selection flags easy to misread when working on or testing scheduling. The fields should be named after the targets they control, with no change in behaviour.

Right now ScanOptionsView declares scheduleExtraTargetCheck and scheduleOtherTargetCheck. A dictionary maps each schedule checkbox to a Selection value, and there scheduleOtherTargetCheck goes to Selection.Passwords and scheduleExtraTargetCheck to Selection.Profiles. The other checkboxes are named after what they cover, such as scheduleCookiesCheck and scheduleSystemCheck. These two are not, so the only way to learn what "extra" and "other" mean is to find that mapping. I want to rename them to scheduleProfilesCheck and schedulePasswordsCheck. Only the field names change. The Selection values they map to stay as they are, and so do their order and behaviour.

Because the fields are internal, every reference has to follow the rename. That means the declarations, the mapping dictionary, and the designer half of the partial class, which creates the controls, adds them to _SchedulePanel and sets their properties. The tests also touch these fields, so they need the new names too. I should search the project for any other uses of the old names. The control's Name property comes from StringResolver, and I leave that alone. The existing test already pins down the behaviour. Checking history, cookies and profiles should give BrowserHistory | Cookies | Profiles, and the passwords box should stay unchecked.